Polish number and date spelling has three gaps. Dates in years 4000–4999 pass the range check, but the declined thousand word for 4000 is missing, so they cannot be spelled. The number speller does not reject exactly 1,000,000,000,000,000, even though that value is out of its range. Its output can also keep double spaces. All three should produce correct text.

dateInWords rejects years above 4999 or at or below 0, so 4000–4999 count as valid. But thousandsDeclined only has entries for 1000, 2000 and 3000. Those years probably hit a missing lookup. The other choice would be to tighten the guard to 3999, but the comment says digits already reach 4 thousand. Adding the 4000 entry, "czterotysięcznego", matches that intent. I also need to update the comment that names the range. In numberInWords the guard uses a strict greater-than against 10^15, so the value 10^15 itself passes. It probably needs a scale word the tables lack. Changing the guard to greater-or-equal makes it return null like every larger value.

The final cleanup calls Replace("  ", " ") once. A run of three spaces becomes two, so joined pieces can still leave double spaces inside the result. Running Replace in a loop would work, but a single regex that turns any run of two or more spaces into one is simpler. Trim then removes the spaces at the ends. Tests should cover a date in year 4024, numberInWords at exactly 10^15 returning null, and a value just below it still being spelled. They should also check that no output contains two spaces in a row.